The local `tempObject`, used when cloning the player's current avatar, has a vague name. It is not temporary: it is the live avatar GameObject that gets cloned and logged. It should be renamed so the code says what it holds and stays easy to maintain.

This method enables hair on `pArt` and gets the current avatar from `Player.GetCurrentAvatar()`. It then looks up a GameObject by that avatar's name with `GameObject.Find` and instantiates a copy at the rig's position and rotation. It logs a message and disables hair again. The found object is stored in `tempObject`, a name suggesting a throwaway value, when it is really the scene's avatar object that gets cloned and also printed in the log. The name also sits awkwardly beside `instantiatedAvatar`. Calling it `avatarObject` pairs the two clearly: the source avatar and its clone.

This is a pure rename, so behaviour stays the same. The lookup, the instantiation, the transform assignments and the log text keep working as they do now. I only have to update the three uses within the method. The variable is local, so nothing else in the project depends on it. No new test is needed. At most, a quick check that spawning an avatar copy still logs the found object is enough.